The versions settings page no longer builds against the updated hearing-system libraries. The ruleset version check now needs a cancellation token, and the pairing type reference is ambiguous. It must compile again and still check both hearing instruments' ruleset versions for binaural pairings.

Today the ruleset version lookup compares the configured pairing type against RightAndLeftHearingInstrument and RightAndLeftHearingLocationTypeChanged. In either case it awaits _rulesetVersionInfoService.ValidateVersionMismatchAsync with just the BLE hearing system, then returns _deviceFirmwareRuleSetProvider.GetVersion(). The service method now takes a CancellationToken as well. The bare name PairingType is probably ambiguous now too, since the app's own EnumTypes.PairingType sits beside Component.Contracts.Models.PairingType, which is what the foundation configuration manager exposes. Other view models handle the same clash with a file-level alias to the contracts type, and I follow that instead of writing the full type name at each comparison.

For the token, I pass CancellationToken.None. The page has no cancellation source today, and adding one would mean tying it to page lifetime, which is more than this needs. I still need to check that System.Threading is in scope for this file. Behaviour should stay as it is: the mismatch check runs only for the two binaural pairing types. A test should cover both of those types and one other type, and confirm the service gets the BLE hearing system.